The bot mishandles malformed or unlucky commands. A `!bfserver` port above the 16-bit signed range, such as 40000, or a non-numeric port like "abc" fails instead of answering. `!bfmonitors` starts a monitor with an empty name. The bot should reply to the user with an "Error: " message and ignore commands that only share a prefix. Tests should cover these cases.

The `!bfserver` handler parses the port with `Convert.ToInt16`, and nothing catches the exception. "40000" overflows and "abc" fails to parse, so the user gets no "Error: " reply. The address parser elsewhere uses `Convert.ToInt16` too. The existing test uses port 14000, which fits in Int16, so it never reaches the overflow path. I'll switch both parsers to `Convert.ToInt32` and wrap the `!bfserver` parsing and query in a catch that sends "Error: " plus the exception message by PM. That covers bad input and connection failures in one place, rather than validating each case separately.

The prefix checks `StartsWith("!bfmonitor")`, `"!killmonitor"` and `"!weather"` also match longer words. "!bfmonitors" then calls `Substring(11)`, which adds a monitor named with an empty string. Requiring a trailing space fixes that. In the tests I'll move the port to 40000 and add an "abc" case, both expecting the "Error: " prefix. I'll also send "!bfmonitors" before `!monitorstatus` and check that it still reports "I am not monitoring anything".